Several of our repository tests in Brinofen.Inventory.Data.Tests carry trailing comments after their [Fact] attributes, such as "// G7.11" or "// G3.16". These codes mean nothing to anyone reading the tests. They are not linked to anything in the test suite, and they look like references to some external plan or checklist. Some are even duplicated across different tests. Please strip these stray reference comments from the test attributes so the tests describe themselves through their names alone. The behaviour and assertions of every test should stay exactly as they are.

The repository test classes each mark their tests with [Fact] followed by a comment of the form "// G<number>.<number>". Examples are G7.11 through G7.15 on the cost and sold-item tests in this class, G3.14 to G3.18 and G4.15 to G4.24 in others, and G7.19 to G7.26 further along. The comments do nothing at runtime. xUnit ignores them. Their meaning is also not clear from the code. GetCostByDate and GetCurrentCostsByDateForEntity both say G3.16, and both invoice-tracker tests say G3.15, so the codes cannot even serve as unique identifiers. The test method names, like GetSoldItemsByEntityInRange_sums_cost_and_quantity_per_item_of_the_trading_days, already say what each test checks. That makes the codes noise.

I could turn the codes into something meaningful, such as a Trait attribute, or replace them with descriptive comments. But nothing in the project appears to consume them. A trait would create a category that no runner filter uses, and descriptive comments would only repeat the method names. Deleting the comment and leaving a bare [Fact] is the smallest change that removes the confusion. It touches only trivia, so test discovery and behaviour stay the same.

The edit has to be applied consistently across every data test file that uses this convention, not only this one. That includes TransactionStockAdjustmentRepositoryTests, ItemSalesCategoryRepositoryTests, TransactionTransferRepositoryTests, the distribution centre, modifier rule, item, item topping, entity item cost and reporting supply order tests, and probably more. After the edit, a search for "// G" after [Fact] across the test project should return nothing. The fixture SQL, method names and assertions must stay exactly as they are. No new test is needed, because nothing functional changes. The check is that the suite still discovers and runs the same set of facts with the same outcomes as before.